The shared helper code and a few forms are hard to read. Variables carry names that say the wrong thing: a red pen called blackPen, a Base64 string called pathToFile, a reference-number routine full of "barccode" names. Several locals are assigned and never used, some values are copied into extra variables for no reason, and error handlers call ToString on a string that is already a string. I want this cleaned up so the code says what it does and compiles without unused-variable noise, while every visible behaviour stays the same: same numbering, same messages, same queries.

The helpers work, but they are noisy. GenNextNumber copies refno into strinvno and then into strtrnuimasktmp, and uses only the last copy. It declares intval and resets it on every pass, only so it can give TryParse a target whose value it never reads. The routine that reads the stored reference from POS_BNQ_Config does the same with strbarccode and strbarccodetmp. Those names suggest barcodes, but the value is a reference number. Other names are simply wrong: msg holds any scalar result, pathToFile holds Base64 data rather than a path, and blackPen draws in red. The other forms have Calc and mg1 where calc and mainForm would say what they hold.

My plan is to rename and remove, and leave the logic as it is. In the two numbering routines I work on refno, or on a single strstoredref, directly, and pass `out _` to TryParse. I keep the loops, the bounds, the Convert.ToInt32 call and the PadLeft(strnum.Length - 1, '0') exactly as they are. I could fold the shared prefix-and-tail logic into one helper, since the two routines clearly mirror each other. That would change structure, though, and the two routines differ: one adds 1 and lets exceptions escape, the other shows a MessageBox and returns "". So I leave merging them for another time.

Some locals are dead and should go. One is port, read from dr["SMS_PORT"]. Others are UId and PWD, read from WHATS_UID and WHATS_PWD. Another is the unused ex in the wa_OnLoginSuccess catch. Every MessageBox.Show(ex.Message.ToString()) becomes MessageBox.Show(ex.Message), and the text shown is the same. There is one subtlety. Dropping a read of dr["SMS_PORT"] also drops any exception it would throw if that column were missing from the result. WHATS_UID and WHATS_PWD are in the select list, so nothing changes for those. For SMS_PORT I should look at the query that fills that reader. If the column is there, behaviour is the same.

In the currency conversion branch, cmd.Connection = conn is set right after the command is created. I believe it is assigned again further down, before the reader runs, which would make the first assignment redundant. I must check that before I remove it. If it is the only assignment, removing it would make ExecuteReader fail, and the line has to stay.

The edge cases are the ones the comments already name, and I keep them on purpose. An empty reference or one with no digits, a reference like "AB12C", or a tail above Int32.MaxValue still makes Convert.ToInt32 throw. GenNextNumber still lets that propagate, and the config routine still catches it and returns "". The intpos > 0 check still drops the prefix both when the first character is a digit and when no digit exists. None of the renames touch these paths. The lookup of Application.OpenForms["mdibanquet"] still depends on the form's Name. Renaming the local to mainForm changes nothing there.

For tests, GenNextNumber is the part worth pinning down, since it is static and pure apart from the returnval field. A few inputs should give the same output before and after. One case should be prefix plus zero-padded digits, checking that the tail is padded to its original width. One should be a reference that starts with a digit. One should show a carry that lengthens the number. Cases with an empty string and a non-numeric tail should check that it still throws. The rest is renaming, which the compiler checks, plus a manual check that the currency conversion and the billing message paths still run.